Expanding the neighbourhood of a part fails outright when any part in the assembly has two non-drawing CAD documents attached. The action aborts instead of returning the neighbouring parts, so one extra CAD link breaks the query for everyone. The expansion should keep working. Each part should be represented by its first non-drawing CAD, the same one used elsewhere when a part's file is resolved. The response should list the BOM relationships and Part CAD links of the neighbours, and a part's extra CAD should not appear.

In the neighbourhood code, each Part CAD row whose CAD is not a drawing gets a PdmObject2 and a PdmTreeExpander. The result is then put into dbRefItemList, keyed by the part's source_id. Dictionary.Add throws when that key is already present. A part with a second non-drawing CAD therefore hits a duplicate key, and the catch-all handler ends the whole action. The existing comment says exactly this, so the cause is clear. The map is built to hold one CAD per part, and the data simply allows more.

I see three fixes. Switching to the indexer would stop the crash, but the last CAD would win. That would disagree with GetFileItemOfPart, which I believe takes a part's first CAD, so the CAD used for geometry and the file handed back could differ. Turning the map into a list per part would ripple through every consumer of AttributeEntry, which is far more than this needs. So I add a ContainsKey(source_id) guard to the existing non-drawing test. The first qualifying CAD is kept and later ones are skipped before any expander is built. That also saves work. Drawings are still filtered first, so a drawing that comes before a mechanical CAD does not claim the slot. "First" depends on the order of the query results, so I still need to check that it matches the order GetFileItemOfPart sees. I replace the stale comment with one explaining the skip.

The test builds an assembly A1 with parts B1 at x 0 and B2 at x 12, each with a 10-unit box. B1 carries CAD CB, and B2 carries CC and then CD. It expands the neighbourhood of B1 with clearance 25 and asserts the result is exactly AB1 AB2 ECB ECC. That pins three things: the action no longer aborts, B2 still counts as a neighbour, and the second CAD link ECD is left out.